The shared utility library is now published under the com.beltelor.LORVARELLib namespace. The level-finish screen code still imports the old com.beltelor.TLPLib namespaces. Once the library is renamed these imports no longer resolve and the project stops compiling. The screen should reference the library under its new name.

This file, in Assets.Code.Screens.LevelFinish, imports six library namespaces from com.beltelor.TLPLib: Components, Components.Interfaces, Components.UI, Extensions, Reactive and Functional. The library namespace is being renamed to com.beltelor.LORVARELLib, so all six need to point at the new prefix. Each sub-namespace keeps its name; only the root changes. I could add a namespace alias or keep a shim for the old name, but a plain rename is simpler and leaves no stale references behind. UnityEngine and JetBrains.Annotations are untouched.

Across the project the old imports come in two forms, com.beltelor.TLPLib and com.tinylabproductions.TLPLib, and both must become com.beltelor.LORVARELLib. Fully qualified uses elsewhere, such as UIClickForwarder, DisposableTracker and the IMB_Update interface, need the same rename, along with the TLPGame namespace. The real test is that the project compiles with no remaining TLPLib references. A project-wide search should confirm none are left. It is also worth checking that serialized component references still bind in Unity.